The console host has no media player of its own. Whatever player type the program asks for, the engine plays, so selecting MediaPlayerPlus (for example as the way to play AC3 audio the engine cannot decode) just prints that the player is unavailable. I want the console to provide a simple player that reports what it is told to play, so the MediaPlayerPlus path can be exercised and checked from the console.

Today IMediaPlayerPlusOwner_CreatePlusPlayer returns an InEngine player for every type and says "not available" for anything other than InEngine. IMediaPlayerPlusOwner_CreatePlayerImplementation returns null. As a result MediaPlayerPlus never gets a platform player to drive. I will return a MediaPlayerPlus for that type. For its implementation I will add a small subclass of CPC.Engines.MP.BaseUIPlayerImplementation that prints its play, pause, stop and close calls. Writing output is enough; it does not need to decode anything. In Play it stores p.Url in a static LastUrl so a test can check what arrived. It then reports Ready through _Owner.IMediaPlayerImpOwner_SetState, otherwise the owner probably waits for a connection that never comes. SetVolume keeps the value so volume commands have a visible effect.

Surface and video panel hooks stay empty. The equalizer returns null with isPossibleNow false, so the eq command should report that there is nothing to choose. External players and cast devices still fall back to the engine. A test should set the ac3way command to MediaPlayerPlus, put an AC3-only stream on the air, tune to it, and check that LastUrl is that stream's address and that pause, stop and close are printed. The cast of owner to UIPlayerForProgEngineManager in CreatePlusPlayer needs a look to confirm it always holds.